The three WeChat configuration endpoints (load, save, update) in this controller name their local interface-handler variable `actParat`, which is unclear and looks like a typo. Other actions in the controller probably use a different spelling. This is a naming cleanup for readability and consistency. Request handling, routing and the responses each endpoint returns must stay exactly as they are.

Today each of the three WeChat config actions builds a `dm_xtgl_interface` from `HttpContext.Current.Request` with a null second argument. It stores that in a local called `actParat` and wraps the result of `wxConfigLoad`, `wxConfigSave` or `wxConfigUpdate` in a `StringContent` using `JString.encoding` and `JString.mediaType`. The name `actParat` is unclear and reads like a slip. I suspect the rest of the controller uses `actParame` for the same handler pattern, but I still need to check that before settling on the spelling. Renaming it to `actParame` makes these three actions match that pattern.

The rename is purely local. Each variable lives only inside its own method body, so nothing outside the method refers to it, and no other file needs to change. I am not touching the constructor arguments, the method names, the `[HttpPost]` attributes or the response construction, so behaviour is unchanged. I am not pulling the repeated handler setup into a shared helper either. That would be a bigger change than a naming fix calls for. No new test is needed beyond confirming the project still compiles and that the three endpoints return the same content as before.